The play tests cover super mode but not the two boosts the player can earn from videos. One is the x2 button: its video doubles energy and can be extended a limited number of times each day. The other is the free wheel booster offer that appears after a while. Nothing checks that watching the video applies the bonus and shows its timer and remaining extensions. Nothing checks what happens without a video, that the booster swaps the wheel's look and then expires, or that owning the paid wheel stops the offers. These flows need tests so regressions show up.

Today the test file ends with the super mode tests, and the test scene has no x2 button and no booster controller. The x2 and booster flows therefore cannot be driven from a test. The scene setup also has to change. It needs an X2Button in the menu bar with a DoubleEnergyController behind it, and a TemporaryCyberelBoosterController with a wheel look switcher over the assets Backgrounds/Wheel0 and Backgrounds/Wheel1. It needs enhancement data for DoubleEnergy (600 seconds, extended by 600 per stack), WheelBooster (60 seconds) and WheelBoosterForever, plus a one-time "Super Wheel" product tied to the forever enhancement. I add a BoostTests class that builds on the existing Play base and reads energyPerClick through a small helper.

For the x2 flow, the test taps the button and expects the popup to say the bonus can be extended 8 more times. After one video, energy per click is 2, the timer reads "00:09:59" and 7 extensions remain. A second video pushes the timer to start with "00:19:5", which shows the duration is extended rather than reset. The exhausted case is awkward to reach by watching six more videos. Instead I quit the engine, save zero available stacks, and restart. That also pins down that the doubled energy survives the restart. With no stacks left, the button's label is "CLOSE", and tapping it slides the popup back to a local y of -500. A separate test uses up the video before tapping, and expects the No Internet Popup with energy still at 1.

For the booster, the timing edges matter. The button must be absent at 99 seconds and tappable two seconds later. I don't know the exact threshold beyond that window, so I keep the test to those two points. After the video, energy is 2, the wheel's first child is Wheel1(Clone) and the suggest window has gone. After another 61 seconds the 60-second enhancement has run out, so energy drops back to 1 and the child is Wheel0(Clone).

The last test checks two rules. Closing the offer should lengthen the next wait, and the stored suggest timer should read 36. Having bought the Super Wheel should mean no offer button even after 200 seconds. For that I save the purchase state before restarting. The exact value 36 comes from the controller's growth rule, and I should check that rule before relying on it.